After FillDataSet, RecordsAffected reports the row count of whatever table comes first in the DataSet, not the table the caller asked to fill. When the caller passes a DataSet that already holds other tables, the count is wrong. RecordsAffected should reflect the named table. Separately, one command method leaves its connection open when it throws, so failures leak connections.

FillDataSet calls da.Fill(ds, tableName) and then sets _recordsAffected from ds.Tables[0].Rows.Count. The comment right there admits this is not always the table named tableName. Fill keeps existing tables in place, so a caller who reuses a DataSet that already holds other tables gets the count of an unrelated table. Reading ds.Tables[tableName] fixes this, because Fill has just created or appended to that table under that exact name. Further result sets get derived names, so the named table is still the first result set's table. I also need to reword the field's doc comment, which says FillDataSet holds the first table's count. ExecuteDataSet keeps its first-table behaviour. A test should fill a DataSet that already contains a table with a different row count and check that RecordsAffected matches tableName's table. It should also cover repeated fills that add rows again.

The other method has a try/finally that only disposes cmd. The connection is probably kept open on success for the caller, likely because a reader uses it. If execution or reading the return value throws, nothing closes that connection. I'll add a catch that disposes the connection and rethrows. I don't dispose it in finally, because that would break the success path. A test should force a failure and check that the connection ends up closed.